The test suite has two near-identical keypad tests: one presses "481", the other "48481". Both then assert the same outcome: PictureBox2 turns lime and PictureBox6 stays hidden. Merge them so each input sequence is still checked, the duplication goes away, and both cases are easy to see together.

NumPad_481LightsItsIndicator and NumPad_4StartsTheSequenceOver have the same body except for the string passed to Press. Each starts a level, presses its keys, asserts Lime(level.PictureBox2), and asserts that level.PictureBox6.Visible is false. The second test shows that pressing 4 in the middle of a sequence starts it over, so "48481" ends up in the same state as "481". Two copies of the same assertions can drift apart when one is edited and the other is not.

The file already uses Theory, so I'll follow that pattern instead of adding a shared helper. I'll turn the first test into a Theory with InlineData for "481" and "48481" and take the keys as a parameter. The new name will cover both behaviours so a failure still says what broke. Then the standalone reset test can go. The assertions stay exactly as they are. Both input cases must remain as separate data rows so each is reported on its own.